Two attachment-handling branches in the Novell-to-Exchange conversion code compute a split of the attachment file name into an array and then never use it. This dead local clutters the code and probably triggers unused-variable warnings. It should be cleaned up with no change in behaviour.

In two else branches that handle an attachment, the code builds changefilename by splitting Path.GetFileName(Attch.fileName) on '.', and nothing in those branches reads it afterwards. In the first, the next logic tests Attch.fileName.ToLower() for extensions such as ".bmp". In the second, Normalfile is built from Path.GetFileNameWithoutExtension, a random number from ObjRandom, and Path.GetExtension. Neither touches the array. It is leftover, probably from an earlier way of separating the base name from the extension, and it now only costs an allocation.

The simplest correct fix is to delete both declarations. I don't want to switch the other logic over to use the array, because splitting on '.' handles names with several dots differently from Path.GetExtension. That would quietly change the saved file names. Split and GetFileName have no side effects here, so deleting them cannot change behaviour. I still need to check that nothing later in those blocks reads changefilename, though the compiler will flag it if something does. A test should show that attachments, including names with several dots, are still saved under the same generated names.